The end-of-level test only checks the end state: 1.5 seconds after the level ends, the end box, the remark and the Next Level button should be nearly opaque. It says nothing about how they get there, so a fade that jumps straight to full, or one that never reaches full opacity along the way, would still pass. The test should also pin down the fade itself: partly visible early on, fully shown around the half-second mark, and all settled about a second after that.

Right now the end-of-level test runs 1.5 seconds in one step. It then asserts that the Next Level image is enabled and that its alpha, the endBox material alpha and the congrats material alpha each lie in 0.9 to 1. Nothing checks the timing of the fade. Another test later in the class already builds a local array of three alpha getters for the same objects, endBox, congrats and Next Level, and uses it to assert they start at zero before StartFading is sent.

I'll hoist that array into a static readonly field on the class so both tests share it, and delete the local copy. Then I'll split the 1.5 seconds. First I run 0.3 s and check that every alpha is between 0.1 and 0.5, so the fade has started but is not done. Next I step 15 single frames and track the highest alpha seen for the box and for the remark. Both should reach exactly 1 in that window, which is my reading of "shown at 0.5 s". I track the maximum rather than sampling once because I don't want to rely on the exact frame the value hits 1, or on whether it stays there. The Next Level button is left out of that check, since it probably comes in on a different schedule. Finally I run 0.9 s and require all three alphas in 0.9 to 1, then check that the button image is enabled.

One thing to watch is the total time. With 0.3 s, fifteen frames and 0.9 s, the total only matches the old 1.5 s if frame is about 0.02 s, and I should check that constant. The exact-equality assertion on 1 also assumes the fade clamps to exactly 1 and does not overshoot or stop just short.